The light-green button hover colour "#EDFEE5" is typed out as a literal in several forms: on refresh, manage and status buttons, in both the flat-style hover setting and the MouseEnter handlers. Changing it, or keeping it consistent, means finding every copy. The hover colour should come from one shared place, so every form stays in step.

In this form, refreshButton gets its hover colour from the literal "#EDFEE5" in two places. One is FlatAppearance.MouseOverBackColor, set in the constructor. The other is refreshButton_MouseEnter, which sets BackColor. The comment there says the two must match so the flat button shows one hover colour whichever path paints it. Two other forms repeat the same literal: a second refresh button, and manageButton/statusButton with a shared button_MouseEnter. Nothing but copy-paste keeps these in sync.

I'll route every occurrence through one shared style constant, AppStyle.BUTTON_BACKCOLOR. I'll keep it as an HTML string still passed to ColorTranslator.FromHtml, so each call site changes only its argument. The colour and the MouseLeave handlers stay as they are. Creating a Color once would save some conversions, but it would change more call sites for little gain. A test should check that MouseEnter and MouseOverBackColor both resolve to the same Color as FromHtml of that constant.